The repayment slider on the repayment calculator page is declared over a nullable double. The slider probably does not handle a nullable value type, so it fails to build or to work. It should work on plain numbers. It should run from the view model's minimum to maximum, and moving it should update the repayment, and so the finish date, in step with the numeric field.

At present the page opens a MudSlider over double?. It casts SliderMin and SliderMax to double? and passes RepaymentAmountAdjuster straight through as the value. The view model exposes SliderMin and SliderMax as plain double, but the repayment as double?, because the numeric field and ChangeCalendar share that property and it can in principle be empty. The mismatch is the slider's type argument, so I want to make the slider a MudSlider<double>. I would rather not make the view model property non-nullable, because the numeric field and PaymentsLeft rely on it allowing no repayment. That way the bounds pass through uncast, and only the value needs adapting at the edge.

For the value I fall back to 0 when the repayment is null. The ValueChanged callback becomes typed on double and assigns back into the same nullable property, so both controls still point at one binding. The edge case is a null repayment: the slider then shows 0, which lies below SliderMin. I still need to check how the slider treats that. A test should pin down three things. The slider starts at the current payment amount. Moving it updates RepaymentAmountAdjuster and the finish date. A null repayment renders without error.